The level timer can run twice at once. This happens when the player pauses and resumes before the pause animation finishes, or when the coins-video menu opens and play then resumes. The countdown then ticks too fast. Each pause or coins-menu freeze should leave exactly one timer running once play resumes.

Today BuyCoins only clears Variables.startGame and sets pauseOn, and it counts on the timer loop seeing startGame false on its next tick and exiting. VideoForCoinsYes/No start a fresh timer right away. If the answer comes before that tick, the old loop sees startGame true again and keeps running beside the new one. Resume has the same kind of race. The old comment in a sibling controller says the animation wait calls StopAllCoroutines. A pause shorter than that animation can therefore leave the old timer waiting, and WaitForPauseMenuToClose then starts another.

I'll call StopAllCoroutines in ResumeGame just before starting WaitForPauseMenuToClose, and in BuyCoins right after the flags are set. I'm not tracking a Coroutine handle because that would need changes in every level. The catch is that StopAllCoroutines also ends any other coroutine on this component, so I still need to check what else runs here. The same edit goes into every GameControllerLevel* class, along with their comments. A test should pause and resume quickly, and answer the coins menu quickly, then confirm the timer decrements once per tick.